The Hydra reinforcement spawners near Neptune use a "Hydra Raider" ship that is itself a live ship in the scene. It stands at the spawner, near where the player's fleet enters, and acts as an extra Hydra ship of its own. Only the spawned raiders should exist. The template should not appear in play or get counted among enemies.

Right now each spawner's NeptuneRandomShipGen.Ships gets StoryShip("Hydra Raider", "Hydra", Vector3.zero, true). That builds a real scene ship, so the template sits at the spawner tagged "Hydra" as one more enemy near the fleet's entry. An earlier fix had already kept it active because the generator did not find the ShipStats of inactive copies. I still need the template active, but outside the scene. So I build one raider with BuildShip(..., prefab: true), add a CaptainAI to its "Ship Captain" child, and share that single object across all spawners. I also need to confirm that StoryShip used to attach the captain AI, so the clones keep their behaviour. One shared template is fine because the generator only copies it.

The trade test currently filters out the raider standing at the spawner by distance. Once the template lives outside the scene, that workaround goes away. After Generate, the test should find exactly 3 "Hydra Raider" objects tagged Hydra, with no position filter.